The UI test helper can run a step on the form's thread and wait for it, but a step that opens a modal dialog blocks until that dialog closes. As a result, tests cannot reach MessageBoxes or dialogs raised by the deployment control. I want tests to start such a step, wait for the window to appear, and then work with it.

Today the helper has a method that calls form.Invoke(step). Invoke is synchronous, so when the step shows a modal window, such as the MessageBox in the deployment control's copy flow, the test thread stays stuck inside the call until something closes the window. Nothing on the test side can close it. To test those paths, I need a companion that queues the step with form.BeginInvoke and returns at once. I also need a generic wait that polls Application.OpenForms for a visible form of type T and returns it.

I filter on Visible because a form can sit in OpenForms before or after it is shown. The wait builds on the existing WaitFor, so timeouts stay consistent with the other helpers. One caveat: a native MessageBox is probably not a Form, so it won't appear in OpenForms. Tests that target those still need another approach. A test should pin down that the queued step does not block, and that the helper returns the shown dialog so the test can close it.